Tube type and diagnosis category names are saved as typed, not encrypted. When those lookup lists are read back, for example per trust or in the cached master list, the names do not come back as saved. Reading them should return the names exactly as they were entered.

At present DecryptPatientClinicalMasterData runs every value through Decrypt with the clinical master data key and salt. Tube type and diagnosis category names are stored as plain text, so decrypting them either throws or returns something that is not the saved name. I can't simply stop decrypting, though. Other clinical master data probably is stored encrypted under this key and still has to decrypt. So the method has to tell cipher text from plain text at read time.

My test is a round trip. I decrypt, then encrypt the result again with the same key and salt, and accept the plain value only if it equals the stored text. If Decrypt throws, or the round trip doesn't match, I return the input unchanged. This relies on Encrypt being deterministic for a fixed key and salt, which I still need to confirm in the helper.

The test should save a tube type and a diagnosis category and attach them to a trust. It should then check that both names come back as typed from the per-trust list, and from the ListManager master list after its cache is cleared.